The inventory window's layout numbers are duplicated and tangled. The panel's client size is typed out by hand instead of following the design dimensions it is meant to match. The page rail's position and button width are hard-coded. A single `Rows` value quietly sets three unrelated things: the PC grid's column count, the grade badge's minimum font size, and the help text size. Anyone tuning one of these today silently changes the others or leaves them out of step. Each value should come from one clearly named source, and the window should look exactly as it does now.

Right now the expanded inventory panel reports its `ClientSize` as a literal 1100 by 478. Everything else in the layout reads from the nested `Design` table: `Design.Height` for the help overlay, `Design.GridY`, `Design.CellSize`, `Design.TabY`. The bag grid's page rail is placed at a literal (544, 80) with buttons 74 wide. The comment there explains the 544: ten 54-pitch columns of 50-unit cells starting at 8 end exactly at the rail's x. So those numbers depend on the grid geometry but are written down separately from it.

The worst coupling is `Rows`. In the PC layout it supplies the stock column count of 10. It is also the minimum font size of the equip grade badge, through `Mathf.Max(Rows, …)`. It is also the font size passed to the help overlay's body text. The existing comment admits that changing `Rows` would widen the PC grid, change the badge minimum and resize the help text. That is three meanings that only share a value by coincidence. The name also says "rows" while one of its uses is a column count, which makes it easy to misread.

I plan to split each use back to what it really means. The two font sizes become a plain 10. That matches the `Mathf.Max(10, Mathf.RoundToInt(… * Scale))` pattern the other HUD windows already use for their minimum label size. The PC column count becomes `Design.GridCols`, cast to int, sitting next to `Design.CellSize` where the grid geometry lives. The rail origin becomes `Design.PageColX` and `Design.GridY`, and the rail button width becomes `Design.PageBtnW`, so the rail follows the grid rather than restating it. `ClientSize` becomes `Design.Width` by `Design.Height`, the same pattern the item mall, rebirth and events windows are moving to. I could instead have renamed `Rows` or added a separate font constant, but a font minimum of 10 is a HUD-wide convention rather than an inventory layout fact. Tying it to any grid constant would just recreate the coupling.

The catch is that this is only a refactor if the values line up. `Design.Width` and `Design.Height` must equal 1100 and 478. `GridCols` must be 10. `PageColX` must be 544 and `PageBtnW` 74. I also need to confirm that `Design.GridY` really is 80. If it isn't, pulling the rail's y from it moves the rail, and I'd need a dedicated constant instead. The large (non-PC) layout keeps its own 8 columns, 5 rows and 61-unit cells, so it is unaffected. I still need to check whether `Rows` has any other readers in the file. If none remain, it can go.

While I'm in the tab-building code, the `charBtnH` and `fashionBtnH` locals are just aliases of `charTabButton` and `fashionTabButton`. I'll use the fields directly. The behaviour stays the same, including the note that these tabs act on release, while the bag header tabs and strip buttons act on press.

A test should pin the layout before and after. The client size should stay 1100 by 478. The PC grid should have 10 columns and 6 visible rows, with the last column ending at the rail's x. The rail origin should stay at (544, 80) with 74-wide buttons. The badge and help text font sizes should stay at the same values as before, at least 10 in the badge case. The Character and Fashion tabs should still switch equip mode 0 and 1 on release.